In this client entity, the public properties use English names such as ReportDate, TaxpayerId and BankAccount. Their backing fields, and probably the data columns and binding paths they serve, use short codes such as BBTBRQ, QYSBBH and QYYHZH. Because of this mismatch, anything that maps or binds by the coded name cannot find the property or its change notification. Each property, and the notification it raises, should be named with its code (BBTBRQ, CZWDBH, TBZT and the rest). The sibling entities being updated the same way should follow this convention too, so name-based mapping and bindings work again.

Each property in this class wraps a private field whose name is a short code: _BBTBRQ, _CZWDBH, _DJLXBM, _F_SQZB_ZJ, _GXR, _GXSJ, and so on through _TBZT. The setter assigns the field and then calls RaisePropertyChanged. The property itself, though, has an English name such as ReportDate, OperationSiteCode or TaxpayerId, and the setter raises the English name. The class's own summary says bindings see the property name, not the field name. So anything that looks up members by the coded name finds nothing. That probably includes column-to-property mapping, binding paths and serialization. The entities changing alongside this one have the same English-over-code mismatch.

The cause is just the naming. The getters and setters work correctly. Only the public identifier and the notification string disagree with the code everything else expects. I'll rename each property to its field code without the leading underscore, for example ReportDate to BBTBRQ, AttachedTableCategory to F_SQZB_ZJ and ReportStatus to TBZT. I'll change the string passed to RaisePropertyChanged in the same step, so the notification name always equals the property name.

I could add coded alias properties next to the English ones, or rename the fields to English. Aliases would double the members, and only one of each pair would raise its own name, so bindings to the other would not refresh. Renaming the fields does nothing for consumers that key on the code. Renaming the property and its notification together is the smallest change that keeps getter and setter behaviour identical. It also follows the convention the sibling entities are moving to. The existing doc comments are still accurate after the rename, so I keep them: updated-by and updated-at are stored but never stamped automatically, GXSJ is a string and compares as text, the taxpayer identifier is not validated, and bank details are stored unmasked.

The easy mistake is a notification string that no longer matches its property. If I rename the property and miss the literal, the UI silently stops refreshing. I need to be careful with names that look alike: SKQSRQ, SKSSSQ and SKZZRQ; QYSBBH, QYSBMC and QYSBRY; and QYLXDH versus QYLXDZ. F_SQZB_ZJ keeps its internal underscores. I also can't assume every entity uses the same code for the same idea. In the sibling UC_SB_JRQYCWBBBTEntity the fill date is TBRQ and is a DateTime, while here it is BBTBRQ and a string. So I take each name from this class's own field and not from another class.

Every caller that still uses the English names will stop compiling or, in XAML or reflection, silently stop binding. ReportDate, UpdatedBy, TaxpayerName, BankAccount and the others all still need a search across code-behind, view models and binding markup. Those references have to move to the coded names in the same change. Any mapping layer that had translated codes to the English names may now be redundant. That needs a look rather than an assumption.

A test should set each property and assert that PropertyChanged fires exactly once with a name equal to the property's own name, and that the getter returns the assigned value. A reflection check that each public property name equals its backing field name without the leading underscore would catch a future drift. A binding-level test with a coded path, such as QYSBBH, would confirm the UI-facing behaviour consumers depend on.